The DOI format hook handles "doi:10.…" and "DOI.10.…" but not "DOI 10.…". That is its own output and what the text-processing filter produces. Running Format again on an already formatted identifier should leave it unchanged instead of losing the DOI.

The "DOI" regex in Regcache is "DOI" followed by an optional colon or dot, then 1 to 50 non-space characters captured as v. The only separator it allows besides those two is nothing at all. In "DOI 10.1000/xyz123" the space directly after "DOI" cannot start the [\S]{1,50} capture, and no other "DOI" occurs later in the text. So the identifier the hook itself writes, "DOI 10.1000/xyz123", fails to match when Format runs again. The text-processing filter's "DOI 10.…" fails the same way. Probably the hook then treats the identifier as having no DOI at all.

The smallest fix is to add a single whitespace character as a third separator in the existing alternation. I will also update the comment so it names this case and the idempotence. Allowing one character, rather than any run of spaces, keeps the separator pattern as it is today. A tab also counts, since \s matches it. The test should loop over four inputs: the embedded "doi:", "DOI.", the already formatted "DOI 10.…", and "no identifier", which must still give an empty result.